There are three slips in the game loop. Frame time loses its fraction, and any whole seconds in a long frame, because only the milliseconds component is read. Eggs that have landed are never removed, so the eggs list keeps growing until a restart. Evil birds pick their height before their scale is known, so large birds can spawn overlapping the grass below y 352. Movement should follow real elapsed time, landed eggs should go away, and every bird should stay above the grass.

Update takes deltaMS from ElapsedGameTime.Milliseconds, and that is only the integer milliseconds part. A 16.5 ms frame counts as 16, and a frame of a second or more drops its whole seconds. Switching to TotalMilliseconds keeps both the fraction and the seconds. The egg loop throws away the bool that Egg.Update returns, and the old comment says that nothing else removes the eggs. So I check the result and call RemoveAt(i--) inside the index loop, which keeps the next egg from being skipped. I prefer that to RemoveAll because it keeps one Update call per egg in the same pass. In the EvilBird constructor, scale is still 0 when pos is computed, so the range is 0 to 352 whatever size the bird ends up. Setting scale before pos makes the upper bound of the y range, 353 - BIRD_SIZE*scale, reflect the real size.

The tests should pin down three things. A 16.5 ms frame should raise the player's vertical velocity by 0.0022 × 16.5. Many MakeBird calls should never produce a bird with pos.Y + Height above 352. One egg laid with Space should be gone after enough further frames. The tests need a TestGame helper that seeds Game.ran, runs one frame and feeds held keys.